When a test value is edited and the weight for that channel cannot be read, the value is currently written to the device unscaled. That silently puts a wrong raw count on the device. If the weight is unavailable, nothing should be written.

Right now, after the edit form returns, the handler divides the displayed value by the result of getPeso, which reads the pesatura_dec_ and pesatura_val_ registers for the index. It then calls saveTestValue. When getPeso hits an exception it reports it through sendTestError and returns 1. The caller cannot tell that 1 apart from a real unit weight, so the shown value goes out as if it were already a raw count. For any channel whose real weight isn't 1, that is a quietly wrong write.

I'll have getPeso's catch return 0 instead, because 0 is never a usable weight. In the handler I'll keep the weight in a local and call saveTestValue only when it is nonzero. That also guards against dividing by zero. I could have added an exception or an out flag, but the code already uses the return value as its channel, and the error is already reported. I'll update the comment to match. Other callers of getPeso probably need a look so they don't divide by the new 0. A test should check that a failing weight read causes no write, and that 50 with a weight of 0.5 is still written as 100.